The consume form saves a sale without checking the member's password, even when the system is set to require a password at consumption. It should reject the sale if the password entered does not match. Device IDs that contain an apostrophe also fail validation.

In the validation path for a consume submission, the member branch checks that the phone number is present and then moves on to the `System_Apply_Mode` checks. It never looks at the password the cashier typed, so `SystemConfig.BizConfigInfo.VerifyPassword_When_Consume` has no effect here. I plan to add the check in that same member branch, right after the phone check. When the setting is on, it calls the existing `Member.CheckPassword` with `entity.MemberID` and `Request.Form["txtPassword"]`. On a mismatch it sets `errorInfo` to "密码错误！" and returns false. Reusing `CheckPassword` keeps the comparison rules in one place. Most other messages in this method carry a "01|" prefix and this one does not, so I should check how the caller reads `errorInfo`.

Separately, the device ID check builds a `deviceIdDt.Select` filter by putting `deviceId.DeviceID` straight between single quotes. If an ID contains an apostrophe, the expression is malformed and `Select` throws instead of matching the intended row. Doubling each quote fixes the literal. The error message still shows the raw ID.

Tests should cover: setting on with a wrong password rejects the sale; setting on with the right password passes; setting off skips the check entirely; and a device ID containing an apostrophe is matched correctly.